The feed worker misbehaves in three ways. It never reaches the grass in the field's last rows. After filling a box, it stops for good if no ripe grass is left instead of waiting for regrowth. After being stopped and continued, it listens to its events twice. It should work the whole field, keep going and resume cleanly.

The grass table is filled by child index `i * grass1.GetLength(0) + j + 1`. The table is 9 by 11, so each row advances by 9 while it reads 11 entries. Rows overlap, only children up to 83 are ever read, and the patches in the last rows are unreachable. The stride has to be `GetLength(1)`. The test field must then hold 99 patches in rows of 11, and the cut-count assertion follows from that. When a box is done and the worker goes back to searching, the else branch calls `FindGrass()` once. If nothing is ripe at that moment, it just gives up. I would rather restart the `Find()` coroutine, which probably keeps polling. I stop any running `Coroutine_Find` first so two searches never run together.

On continue, the worker re-runs `Awake()`, which probably registers its listeners again. So before that I call `RemoveEvents()` and clear `CowToChickenPos` and `ChickenToCowPos`, so stale entries do not pile up. The tests should pin three things. A patch in row 7, column 9 gets cut. The worker fills a second box after the grass grows back. `OnFeedWorkerContinue` holds exactly one callback for the worker after a stop and continue.